Cancelling an SMS send, or closing its window, does not stop it cleanly. The cancel button seems to close the dialog while patients are still being processed. Closing the window does not stop the loop. After a cancel, the "sent successfully" message still appears. Cancelling or closing should stop sending between patients. The dialog should end with a Cancel result and no success message, so users are not told that messages went out when they did not.

Right now the cancel button's Click handler only calls Cancel on cancellationTokenSource when it exists. The button probably also carries a Cancel dialog result, which would close the modal dialog right away while the send loop keeps running behind it. Closing the window from the title bar does not touch the token, so that loop keeps running too. At the end of the loop the success MessageBox shows unconditionally; its comment even says it appears after cancellation. Only the later DialogResult assignment looks at IsCancellationRequested.

I will give the Click handler a block body. When a token source exists, it cancels the token and resets this.DialogResult to None. That keeps the dialog open until the loop notices the cancellation and sets the Cancel result itself. When there is no source yet, the handler leaves the result alone, so an early cancel still closes normally. I am not changing the button's designer setting, because that setting covers the idle case. I will add a FormClosing handler that cancels the token whenever one exists. Cancelling an already finished source is harmless, so the close triggered by the loop's own final assignment is fine. The success message will be guarded on !IsCancellationRequested. Tests should check three things. A cancel during the loop keeps the dialog open, shows no success message and ends with Cancel. Closing the window stops further patients. A run without a cancel still shows the message and returns OK.